Writing a shorter nickname over a longer one leaves stale characters behind: "Bob" over "Alice" reads back as "Bobce". Reading also returns one junk character beyond the ten-character field. Both must be fixed, because every caller trims and compares nicknames, and a wrong value breaks them.

SetNickName copies only the new name's bytes, up to iNickNameSize, into the mapped view. It leaves the rest untouched, so the tail of an older, longer name survives. Trimming on read cannot fix this: "Taro" written over "Alice" leaves "Taroe" with no zero between the two names. So I will zero every byte from the copy length up to iNickNameSize on each write. GetNickName decodes all 21 bytes, an odd count, so the last byte becomes an extra character. That is why the test takes a Substring of the first ten. I will decode only the first 20 bytes, which is ten characters. While in this area I will make the CreateFileMapping handle an IntPtr of -1 instead of an int, so it is pointer-sized.

The test should write "Alice" and then "Taro", and check that the result with trailing '\0' trimmed is exactly "Taro". After CreateMemoryNickName, the whole read-back should equal ten '\0' characters, with no Substring.